Two of our client test classes each carry their own private copy of the same pair of helpers. One writes a reward item into a test buffer as item ID, count and matune. The other checks those three fields on a decoded RewardItemElem. The copies are identical, so a change to the reward item wire layout would have to be made in several places and could easily drift. I want a single shared way to write and check reward items, available to every test class, with no change to what the tests assert.

Right now this test class has two static helpers. PutItem writes a uint id, a uint count and an int matune into a NetWriteBuffer. AssertItem checks m_nItemID, m_nCount and m_nMatune on a RewardItemElem. The sprite tests in another class have the same pair, written out over more lines but with the same behaviour. Both are private to their classes. The compensation and day-login round trips here use them, and so do the slot machine, sports meeting and destiny box responses there.

The root problem is duplication of knowledge about the wire format. Both copies encode the same fact about how the RewardItemElem decoder reads bytes. If that ever changes, someone has to find every private copy. Missing one would probably show up as a confusing misread of later fields rather than a clean failure, because everything after the item would be offset.

The shared test base class already holds protected static writers such as PutUTF8, documented as producing the form GetUTF8String reads. That is the natural home. I'll add protected static PutRewardItem and AssertRewardItem there, with a short doc comment saying the writer follows the decoder's field order. I prefer that over a separate static utility class, because these test classes already reach PutUTF8 by inheritance. I'm naming them after the element type rather than keeping the bare "Item", since the base class is shared and "item" is ambiguous across message families. I'm also not keeping the old private names as wrappers; two names for one thing would bring back the problem in smaller form.

Nothing about the bytes or checks changes. The order stays id, count, matune. Matune stays a signed int, so the -1 values in the compensation and slot-machine cases still round-trip. The shared assert compares the same three fields with the same expected-first Assert.Equal calls. Assert.Single still feeds the single-item compensation case, and m_todayReward still goes through the assert directly.

The other work is mechanical. I delete the private copies in both test classes and rename each call site to the shared helpers. In this file that is the compensation info entries and the day-login tomorrow list and today reward. In the sprite tests it is the slot machine, sports meeting and destiny box item lists. I should check that both classes really derive from the base that gets the new members. I also need to search for any other test class with a private PutItem or AssertItem. If one exists with a different signature, the rename leaves it alone. If it has the same one, it should move over too.

No new behaviour needs a test; the existing round trips are the check. They should pass unchanged, still pinning the item count, the field values of the chosen items, and the fields that follow each item list, such as the compensation strings and the day-login m_bGot flag. Those trailing fields matter most, because they only decode correctly if the shared writer emits exactly twelve bytes per item in the expected order.